Cloning a StorageDiskGroup, including onto a different array, leaves the clone sharing its alert object and cached specs and RAID types with the source. Editing the clone's alert changes the original's too, and a clone placed on another array keeps reporting the old array's capabilities. Clones should be fully independent. Separately, after the drive type changes, the group is not re-checked straight away.

Right now Clone uses MemberwiseClone and only deep-copies Workloads, so _alert, _parent, _specifications and _supportedRaidTypes all stay as references to the source. When one group's alert gets updated, the other group's alert follows, because both point at the same AlertItem. The parentArray argument is taken but never used. So a clone meant for another array still points at the old parent and still holds that array's cached specs and RAID list. I'll build a fresh AlertItem that copies Title, Description, Solution and AlertLevel. When parentArray is non-null, I'll set _parent to it and null both caches so they get rebuilt lazily against the new array. When it's null, sharing the parent and caches is fine.

Also, the setter that resets _supportedRaidTypes on a drive change should call Invalidate(), so the alert is worked out again straight away. A test should change the clone's alert and confirm the source's alert stays the same. It should also check that a clone on a new array reports that array's RAID types.